The mipmap and card-imaging types still live under a QuataTix.Logic.* namespace, while the rest of the app, such as the session code, already uses QuataTix.Models and QuataTix.Services. They should sit in the same namespaces, so references resolve without a separate Logic prefix and the project organises consistently.

SubmittedDocumentPageMipmap is declared in QuataTix.Logic.Models.Submissions. It imports Cards.Imaging, Thumbnails and Services.Sessions through the Logic prefix. The session service already lives in QuataTix.Services.Sessions and imports QuataTix.Models.Submissions. So this class probably sits in a different namespace from its sibling submission types, and the Logic-qualified usings point at namespaces that are moving too. The fix is to rename the namespace to QuataTix.Models.Submissions and drop Logic from the three usings. I am not adding aliases or leaving a forwarding namespace. Doing the move in one go across the imaging, assets, documents and dispenser files keeps a single naming scheme.

Everything has to move together. DocumentPageMipmap, AssetMipmap, the Cards.Imaging layer factories and the dispenser under Services.Sessions all get the same rename, and the Prism using in the card mipmap file changes as well. Any remaining references to QuataTix.Logic anywhere still need a search. Apart from removing PrepareLocalDocumentAsync from the session service, no behaviour changes, so the real check is that the solution builds and the existing mipmap tests still resolve the types.